The chart control's main partial class does not compile. Its constructor subscribes a licence-data handler and reads a processor-count override through names that resolve to nothing. Its axis scaling-continuation checks use an enum path that does not exist. It also uses two members that no part of the class declares: the stored handler `lmthw` and the rendering-hold limit `lmtin`. Until this is fixed, nothing that depends on the charting library builds. The wanted result is that the class compiles and that construction, the worker-count setup and axis continuation scaling behave as intended.

In the constructor, `lmthw` is assigned from `ibihc` and then passed to `CustomWeakEventAggregator.Subscribe`. The CPU override comes from `ibifi()`. The X and Y axis loops compare `m_scalingContinuation` against `ElvaRo.WinForms.Charting.Scaling.ScalingContinuation.None`. None of these resolve, and neither `lmthw` nor `lmtin` is declared in any part of the class. I point the handler at `OnLicenseManagerCustomDataReceived` and the override at `__embed_GetLogicalProcessorCount()`. I also use `AxisXYBase.ScalingContinuation.None`, because the enum is probably nested in the axis base class rather than in its own namespace. I still need to check that each of these exists with a matching signature and return type.

I declare `lmthw` as an instance field of type `System.Action<object, CustomDataEventArgs>`, the type `Subscribe` takes. The field is not redundant: the aggregator holds the handler only weakly, so this reference is what keeps the handler alive. A local variable would let the handler be collected and the subscription would silently drop. `lmtin` becomes `internal static readonly int` set to 4000, the number of milliseconds `BeginUpdate` may hold rendering before the mismatch warning. It is a fixed value, so a static field fits. Before adding either field, I need to confirm no other partial declares it, or I trade one error for a duplicate-member error.

The worker-count rule itself stays as it is. The count starts at `Environment.ProcessorCount`, and the override lowers it only when it is greater than zero and less than that count, never raising it. A test should pin that rule: zero, a negative value, a value equal to the processor count and a larger one all leave the count unchanged, while a smaller positive value replaces it. A second test should construct the control, force a garbage collection and check that the licence-data handler still receives events. A third should check that a visible axis with a continuation other than `None` still calls `ScaleContinuation`.